Fans already handed to the result list stay tied to the live selection request. If the user changes the form afterwards, for example the airflow or pressure unit, earlier results and their export quietly follow those edits. Each selection's results should keep the request exactly as it stood when that selection ran.

Right now `Selection()` passes the `SelectionFanRequestModel` instance itself to `ACFanDataList.SelectionResultChanged`. That is the same object the form keeps editing. The result rows probably keep it as their `ACFanSelectionRequestModel`, and the export reads `QUnit` and `PsOrPtUnit` from it. So any later change to the form rewrites the context of results that already exist. The fix is to hand over an independent copy made at selection time.

`MemberwiseClone` would be shallow and is protected. A hand-written copy method would need upkeep every time a property is added. A Newtonsoft serialize/deserialize round-trip gives a deep copy with no new code in the model, though it still needs a look whether any state sits in non-public or ignored members. Those members would be lost in the copy. A null request round-trips to null, which is no worse than today. A test should run a selection, then change the original request's units, and check that the stored request for those rows keeps the old values.